The field maps behind the element archive tables (panels, pipes, breakers, sprinklers, solar panels, manifolds, fire components) go wrong when a value is stored or read with an archive field enum member instead of its integer value. A boxed enum and a boxed Integer are different keys, so every access needs a manual integer cast, and one missing cast means data silently doesn't show up or is written under a second entry. A field map should find the same entry whether it is addressed by the enum member or by its integer value, so the casts can go.

Today the insert paths build a plain Hashtable for the new row, and in this class the reader loop that fills the list builds one per record too. Every read and write casts the enum member first: eArcPannTi.Codice and eArcPannTi.Pagina when preparing objRigaDati, eArcPannTi.SpessoreStd and CodIsol when reading frmDettagli.Valori, and eArcIsolTi.Codice and Spessori when copying the chosen insulation from CurrentRecord into the grid row. The casts matter. Hashtable compares keys with Equals, and a boxed eArcPannTi is never equal to a boxed Int32 with the same value. A lookup without CInt returns Nothing, and an Add without it creates a second entry next to the integer one.

That is the root of the problem. The key type is a convention that the compiler can't check, and every sibling table class repeats the same casts. I would rather have the map itself fold an enum key to its underlying integer, so that both forms reach the same slot.

I'll introduce clsMappaCampi as a subclass of Hashtable that normalizes keys in Add, the default Item property, ContainsKey/Contains and Remove. Those members are Overridable on Hashtable, so the overrides take effect even through a variable typed As Hashtable. That is why the declarations become Hashtable = New clsMappaCampi rather than changing any types. InsertDato, RemoveDato, the frmDettagliElemento constructor and the other consumers keep their Hashtable signatures, and code elsewhere that still passes CInt keys keeps working, because integer keys land in the same place. I considered a Dictionary(Of Integer, Object), but it would force signature changes across the shared base class and the form, and that is far more churn for the same gain.

Removing the cast is only correct where the object really is one of the new maps. For objRigaDati and the reader-loop records in this class, I create the map myself. frmDettagli.Valori and CurrentRecord are probably those same maps, or maps copied from them, but I still need to confirm how the form builds Valori and where Selezione gets CurrentRecord. If either is rebuilt as a plain Hashtable, the enum-keyed reads would quietly return Nothing and checkSingle/checkInt would give zero. That would unlock the Spessore cell and write zero thicknesses. The manifold class copies the dialog's values into a new Hashtable, so any copy like that needs the same check. Where I find one, it should build the new map type instead. The other element tables (pipes, breakers, sprinklers, solar panels, manifolds, fire components) get the same declaration and cast cleanup so the pattern stays consistent.

Edge cases: non-enum keys such as strings must pass through untouched. Keys from two different enums with equal values would collide, but each map holds fields from a single archive enum, so that doesn't arise here. When enumerating, keys come back as Int32, so the For Each over DictionaryEntry and any CType of the key back to an enum should still behave. Adding the same field twice, once as an enum and once as an integer, should now throw the usual duplicate-key error instead of producing two entries. I think that is the honest result.

A test should pin down five things. A value added under an enum member is readable by its integer and the other way round. Setting Item by enum overwrites the integer entry. ContainsKey and Remove agree across both forms. String keys are unaffected. And a map passed through a Hashtable-typed parameter keeps this behaviour.